The static helpers that watch for tab changes on the collectables tabbed page, WatchTabChange and OnTabbedPageCurrentPageChanged, take a parameter named with a leading underscore, `_formsPagePresenter`. That is the convention for private fields, not for parameters. Readers take it for instance state in what are static methods, and it breaks the naming rules followed in the rest of the view models. The parameter should follow normal parameter naming throughout both helpers, with behaviour unchanged, so the code reads correctly and passes style analysis.

WatchTabChange reads the TabbedPage at index 2 of the presenter's CurrentPageTree. It then builds a self-referencing EventHandler that calls OnTabbedPageCurrentPageChanged and attaches it to CurrentPageChanged. The comment says the handler detaches itself before swapping pages, so it runs once for the tab change that leaves this page. The second helper checks the same tree position. It then loads a CollectableMoreTabViewModel through the presenter's ViewModelLoader with a null parameter, which makes Prepare keep the list it already holds. It creates a CollectableMoreTabPage via CreatePage and adds that page to the tab's children. All of this goes through a parameter called `_formsPagePresenter`, which looks like a field name. That is easy to misread, especially since the calling view models probably hold a real `_formsPagePresenter` field and pass it in.

The fix is a plain rename to `formsPagePresenter` in both signatures and at every use. That covers the lambda's captured reference, the ViewModelLoader call and the CreatePage call. I want to keep the lambda capturing the parameter and not some outer field. Its closure over `handler` and the presenter has to stay identical so the self-detaching logic still works. Callers pass the argument by position, probably, so renaming the parameter should not break them. I'll still search for any named-argument call sites that spell out `_formsPagePresenter:`. The comment says the grouped page of the overflow tab also uses WatchTabChange, so that call site is one I especially need to check. Other files in the same cleanup likely get matching renames.

There is no behavioural change to test. The build compiling, and the analyser no longer flagging the parameter name, is the check. An existing test of the tab-change flow should still pass unchanged, if one exists.